Leaf lift and torque in LeafPhysics change with the frame rate: the tweening forces advance once per rendered frame, not once per physics step. A leaf should fall and rock the same way at any frame rate, and the tests should prove it.

Today LeafPhysics advances its TweeningForce multipliers (PlusX, MinusX, PlusZ, MinusZ, TorqueX, TorqueZ) in Update, stepping each one by Time.deltaTime. Update runs once per frame, so the forces depend on how often frames come. The test helper Run makes this hard to notice. It always calls Engine.Step(0.02f), which is the same length as a physics step, so the existing test only ever checks one frame per physics step.

My fix is to move the force logic into FixedUpdate, which runs once per physics step. In that method Time.deltaTime is the step length, so the existing deltaTime call can stay as it is. I also give Run an optional frameTime parameter that defaults to 0.02f, so the other callers keep working unchanged. I then turn the fall test into a theory that runs once with 1 frame per step and once with 4 frames per step. Each case needs the same velocity after one physics step and a leaf height between 95 and 100 after 100 steps.